From the setup tool's account view of a template, a user should be able to open an account's properties and see its sections, such as the account name. Today nothing in the setup tool covers this: the properties dialog is not loaded there, and no test confirms that it opens with the right data. The flow should work and stay working.

The setup tool builds its environment from a fixed list of add-in files. That list includes the DeviceAccountingSettings, DeviceAccounts and MultiSet Copiers add-ins, but not the AccountProperties one. So asking the accounts dialog to show an account's properties probably finds nothing to open, and I add the AccountProperties add-in to the list. Registering the add-in is a better fit than wiring the dialog in directly, because every other account application reaches the tool the same way.

For the test I follow the pattern of the neighbouring tests. I save an accounts file, open it with OpenTemlateFile for the FV-M1810 MFP model, and run ViewAndEdit on the last page. When DeviceAccounts appears, I use BeginInvoke to invoke ShowAccountProperties. A flag makes sure this happens only once, so any later DeviceAccounts callback does not open the properties again. In the AccountProperties dialog I read the tbName text box and click Cancel. The test asserts the name is "Sales", which pins down that the dialog opens and loads the selected account's data.